A manufacturer handler re-reads some fields as hex: decimal values with a multiplier, and strings where ' ' and '-' stand for hex digits. When one of these values is not valid hex, or overflows uint, the whole frame is lost, because the frame was cleared before the throw. A bad field should instead be kept as it was sent, and the rest of the frame should still be decoded.

Right now the handler builds the frame again field by field. For a decimal field it divides the value by its multiplier, writes the integer out in invariant culture and reads it back with uint.Parse in NumberStyles.HexNumber. For a string field it maps ' ' to D and '-' to F, then parses the same way. uint.Parse throws when the text is not valid hex or does not fit in a uint. The existing comment says the frame has already been cleared by then, so one odd field throws away every other field in the frame. A string with characters other than hex digits and the mapped ones, or one that is too long, hits this.

I want to switch both call sites to uint.TryParse with the same style and culture. On failure I add the original field f back to the frame and continue to the next field. I'm choosing this over wrapping the loop in a try/catch or re-throwing after putting the frame back: it fails per field, keeps the sent value and type, and does not use exceptions for control flow. One side effect is that a failed field keeps its original type (decimal or string), while successful ones come out as decimal. That is acceptable. Tests should cover a string holding a non-hex character, an overflowing value, and a check that the neighbouring fields are still decoded.